In the main menu's debug mode, the key combos meant to reset Steam achievements/stats (5+6) and to wipe saved prefs (6+7) never trigger. Pressing and releasing the two keys does nothing. Testers need these shortcuts to work while debug buttons are enabled.

In Update, when Settings.metagame.debugButtonsOn is set, each combo is checked as Input.GetKeyUp on both keys. GetKeyUp is true only in the single frame a key is released. Two keys let go by hand almost never come up in the same frame, so neither condition is met in practice. That is why SteamUserStats.ResetAllStats and FileBasedPrefs.DeleteAll never run.

The fix is to treat the first key as a held modifier and the second as the trigger. I will check GetKey on Alpha5 (or Alpha6) together with GetKeyUp on Alpha6 (or Alpha7). The action then fires exactly once, when the second key is released while the first is still down. I could use GetKey on both keys, but that would reset every frame while they are held, and StoreStats would run each time. There is one overlap to keep in mind. Releasing 6 while holding 5 fires only the stats reset, because the prefs combo needs 7 released. The two combos stay distinct. A manual check should hold 5, tap 6, and confirm one "ach reset" log; then hold 6, tap 7, and confirm one "prefs reset" log.